The test helpers here that answer message boxes and fill open dialogs each run their own timer loop that polls the open forms. This repeats logic that the shared TestApp helpers already provide, such as TestApp.AnswerMessages. The two copies can drift apart, and fixes made in one place never reach the other. These helpers should rely on the shared behaviour instead. When a message box appears while a dialog is being filled, it should be handled with that dialog as its owner. The tests should keep collecting the same message texts and keep failing on the same errors.

Right now AnswerBoxes starts a 100 ms Timer. On each tick it looks in Application.OpenForms for forms whose type name is "MessageBoxFaDialog", joins the text of their Labels, and clicks their first Button. WithDialog<T> runs a second timer that waits for the first visible T. It calls fill once, stores any exception, closes the dialog, and after open returns it rethrows the exception with ExceptionDispatchInfo and asserts that fill ran. Both of these copy what TestApp.AnswerMessages and TestApp.OnDialog<T> already do. Keeping private copies means any fix to the shared helpers, for example around modal loops or timing, never reaches these tests.

I plan to make AnswerBoxes a thin wrapper around TestApp.AnswerMessages(action, false, owner). I am assuming the false flag makes it answer only message boxes, so a dialog the test is filling stays open, which is the whole point of the doc comment. I also need to confirm that it returns the same joined label text. I am adding an optional owner parameter that defaults to null. Existing callers keep working, and the two fill helpers that press "ثبت" inside a modal dialog can pass that dialog. That way any box the shared helper finds is tied to the dialog that raised it. How the shared helper uses owner still needs a look. WithDialog keeps its own texts list and hands OnDialog<T> a lambda that calls fill(dialog, texts), so its callers don't change. I prefer this over adding an owner-aware branch to the local timer, because then the local copy would drift even further from the shared one.

Some edge cases matter. I am dropping the explicit Assert.True(filled) and the rethrow of exceptions from fill. That is only safe if OnDialog<T> also fails when the dialog never appears, and also closes the dialog and rethrows on error. Otherwise a broken fill could hang the modal loop or pass without notice, so I will check its behaviour before relying on it. The old code clicked the first button of the box. If the shared helper clicks a different button, the branches that check dialog.DialogResult and then press "انصراف" could take a different path.

Once these helpers are gone, this file probably no longer uses Timer or Linq, so I should check for now-unused usings. The existing tests that go through WithDialog and AnswerBoxes are the real check. They should still collect identical message texts from the validation boxes, still close the dialog on cancel, and still surface assertion failures thrown inside fill rather than timing out.